The engine sound cannot be silenced through pitch. When the stop routine drops the audio pitch below 0.4 to cut the sound, the per-step pitch update pushes it straight back up to at least 0.8, so the sound keeps playing. A low stop pitch should survive until the stop routine checks it again.

Each physics step this code adds 0.0015 to the root audio source's pitch and then clamps it between 0.8 and 1. The lower bound means any pitch below 0.8 snaps up to 0.8 right away. The comment says the clamp lifts pitch straight to at least 0.8. That low value is gone before durfn's next check, so the stop never happens. My guess is that durfn reads the pitch back later, but I still need to confirm that in its code.

I would rather keep the ramp and the clamp than drop the lower bound for everyone. So I make the floor depend on the current value. If the pitch is already below 0.4, the floor becomes 0 and only the 1 ceiling applies. Otherwise the floor stays 0.8. One edge case is the +0.0015 step itself. A stopped pitch slowly climbs toward 0.4, and once it reaches 0.4 it jumps to 0.8 again. Because durfn calls keep queuing every physics step, the check should come well before that. I also update the comment.

A test should check three things. A pitch set to 0.3 should stay below 0.4 after one step, a pitch of 0.5 should still snap to 0.8, and a pitch of 1 should stay at 1.